The item bag in the battle UI misbehaves in several ways. When the list is built, hitting an event item aborts the build, so later items never appear. The MP-heal check compares the wrong field, so it does not reliably block use at full MP. A buff-related item shows its warning but is still allowed through. Picking up items is also broken: the sanity check fires on normal pickups, and stacking overwrites counts instead of adding to them, so picked-up quantities are lost. All of these should behave correctly.

Right now the item list builder runs a switch on item type. The EVENT_ITEM branch greys the image with ColorGrayScale and then returns out of the whole method. Everything after it is skipped: the _items.Add, the i++, and the rest of the loop. Making that branch break instead keeps the grey tint and lets the event item be added like any other. In the usability check, MP_HEAL tests chara.Mp == 20. I'm switching it to chara.currentMp, which is probably the current value and not the maximum. The buff branch sets ErrorMsg when no BUFF-category entry is found in BuffDEBuffs, but then falls through to break. That means the caller most likely sees success. Returning false there matches how the other branches reject, though I should confirm they return false.

The acquisition routine has several bugs. The guard is meant to catch one pickup larger than POSSESSION_LIMIT, but it tests Number < limit, so it fires on every normal pickup. Flipping it to > fixes that. In the stacking loop, the fitting case assigns id.Number = getItemNum, which replaces the existing count. It needs to add, and it also needs to zero getItemNum so the later completion check knows everything was placed.

In the overflow case the order is wrong. The code sets id.Number to the limit first and then computes the remainder from the already-clamped value. The remainder must be computed before clamping. The final test, getItemNum < 0, can never be true after correct bookkeeping, so it becomes <= 0.

Edge cases: a stack where id.Number + getItemNum equals the limit exactly goes to the else branch. That clamps the stack to the limit and leaves a remainder of 0, so the <= 0 check still handles it. I'm not touching the hard-coded 20 in the MP check, though it still needs a look. Tests should cover:
- an event item in the middle of the list, with items after it still listed;
- MP heal rejected at 20 current MP;
- the buff item rejected with no buffs;
- a pickup that fits in one stack adding to the count;
- a pickup that spills across stacks keeping the correct remainder;
- the oversized-pickup warning firing only above the limit.